When a cloud account has a printer with no remote-printing support, its record has no printer id. Any printer listed after it then fails to appear in the connected device list. Every printer should be listed, including ones without a printer id, in the order they come.

The duplicate check inside the UI-thread callback runs `ConnectedDeviceVmList.Any`. For each existing entry it calls `device.RemotePrinter.Printer_info.Printer_id.Equals(...)` with no null guard on the existing side. Once an entry without a printer id is in the list, the next candidate's check dereferences a null `Printer_id` and throws, so that printer and probably every later one is never added. The candidate side already uses `?.`, but the first printer gets in at all because the list is still empty, so `Any` never runs the check.

I'll add null-conditionals along the whole chain on the existing entry, `RemotePrinter`, `Printer_info` and `Printer_id`, and compare the result to `true`. An entry with no id then matches nothing instead of throwing. I'd rather keep the check inline than add a filter or skip id-less printers, because those printers still need to be shown. Two printers that both lack an id are not treated as duplicates, which fits "matches nothing". A test should load one id-less printer followed by one with id p-2 and assert both serial numbers appear in order.